On first start, when the picoDB.xml database gets created and backed up, a writer over the new file stays open until after its stream is closed and the file is rewritten and copied. Creating the database should finish cleanly every time, without errors.

In this block I open a FileStream on picoDB.xml with OpenOrCreate and wrap it in an XmlTextWriter using Unicode encoding. I then close the stream, have dataSet.WriteXml write the real content to the same path, copy it to picoDB.bak, and only then close xmlwriter. Closing a writer after its stream is already closed probably makes it flush into a disposed stream, which could throw at the very end of setup. It also leaves a live writer bound to a file that has since been rewritten and copied.

The smallest fix is to close the writer first and the stream second, innermost to outermost, before WriteXml and the copy run. I'm keeping the writer rather than dropping it, to stay close to the current code. A test should run this path with no existing database, then check that it completes, and that picoDB.xml and picoDB.bak both exist and hold the dataset.